When reading XT module names slot by slot across a chassis, one failed reply stops the walk. No later slot in that chassis is queried or named. A failure should be reported and then skipped, so the other modules still get their type names.

Right now the reply handler stores the module type in _moduleTypeDictionary only on success. It then asks for the next slot with GetNextXTModuleNames, but only while requestedSlot + 1 is below _chassisModules[requestedChassis].Length. The failure branch writes an error message to the applications tab and returns. Because each request is started from the previous reply, that return ends the chain. Every remaining slot in the chassis stays unqueried, and the comment there admits the walk stops unfinished.

The fix is to keep the chain going from the failure branch too: after logging the error, request requestedSlot + 1. I'm keeping the existing error message as it is and updating the comment to match the new behaviour. The success branch guards against going past the last slot, and the failure call has no such guard. So I still need to check whether GetNextXTModuleNames handles a slot index past the end when the last slot fails. A test should make a middle slot fail and confirm that later slots are still requested and named, and should cover a failure on the final slot.